The EPP header that the import writes always puts fixed CynoZa placeholders in the [INFO] line: "CynoZa Import Danych" as the company name, empty address and NIP fields, and a default warehouse. The server and database fields always come from the registry project value. Other code needs to produce EPP files that describe a real company and warehouse from the database, with the program name supplied by the caller. The header writer should accept an optional company row and warehouse row and an explicit program name and purpose code. Existing callers should keep their current output, and the writer should be reachable from tests.

Right now IKT_EPPZapisz_Naglowek is a private function. It takes the StreamWriter, the period dates and three optional strings: version, code page and purpose. It fills a set of local variables and then writes the [INFO] line and a blank line. The company short and full names are hard-coded to "CynoZa Import Danych". Both the server field and the database field are taken from Reg_Proj, a form-level value. Nothing from the caller can change the company or warehouse data, so any other export that goes through this function claims to come from CynoZa, with no address and no NIP.

The cause is simply that the data is baked in. I don't want to copy the whole writer for a second caller, because it has to hold the exact field order and the ", " separator that the doc comment warns about. Instead I'll make the real work a single Friend function, Zapisz_Naglowek_Epp. It takes a podmioty row and an sl_Magazyn row (either may be Nothing), the dates, a Program string in place of Reg_Proj, and the version, code page and purpose as required parameters. The purpose becomes an Integer, since it is a numeric code, and I'll turn it into a string when assigning wEppCel. The old private name stays as a thin wrapper. It keeps the same optional defaults, passes Nothing for both rows and Reg_Proj as the program, and converts CelEPP with CInt. That way the existing import code keeps working without edits and writes the same header. Making the new function Friend also lets a test project call it directly on a Form1 instance.

For the override I keep all the current default assignments and then, if a row is present, overwrite the relevant fields from its columns. From the company row, adr_Nazwa and adr_NazwaPelna go to the two names, adr_Miejscowosc to the town, adr_Kod to wFirmaLokal, adr_Adres to the street, and adr_nip to the NIP. From the warehouse row, mag_symbol, mag_nazwa, mag_opis and mag_analityka go to the warehouse fields. Each value goes through ToString.Trim, so a DBNull becomes an empty string and padded char columns don't leak trailing spaces. The company and warehouse rows are handled independently, so a caller can pass only one of them. The return value is assigned through the new function name, and the body of the Try block that writes the line stays the same.

One edge case is CInt(CelEPP) in the wrapper. A non-numeric purpose string would now throw where before it was just written as text. The existing callers probably pass numeric codes like the default "3", but I should check the call sites. Another is the doc comment: the old one only described the separator and the code page caveat, so I'll extend it to explain the two rows and the fallback to the defaults.

Other places that build EPP exports should call Zapisz_Naglowek_Epp with their own rows and program name. I'll need to look at how each of them currently produces its header.

A test should build a DataTable with the podmioty columns and another with the sl_Magazyn columns, write into a MemoryStream, and split the INFO line on ", ". It should check that the line has the expected field count, that the version is quoted, and that the purpose and code page are written bare. It should also check that Program appears in both the server and database positions, and that embedded quotes in the full name are doubled. It should confirm that an empty mag_opis gives an empty field. A second call with Nothing for both rows should show the "CynoZa Import Danych" defaults and the default warehouse symbol again.